The test truck has no player, so ingredients can't be carried the way a real player does. Tests have to fake selection by calling OnSelected and moving the transform directly. The truck should be able to aim at an ingredient with the tracked controller's ray, click it, carry it onto a taco and release it, so the pointing and carrying code paths actually get exercised.

Right now the scene root holds the stations, the tablet and the tutorial loader, but nothing that casts a controller ray. The ingredient's "Staging" pick object gets a box, a body and a MoveablePhysicsObject, but it sits on the default layer. A Player component is needed, given a GvrTrackedController child and a raycast mask. The ray also has to hit something, so the staging object should go on a layer the mask includes. I'll use "Cookable", looked up by name on both sides so the mask and the layer can't drift apart. That layer probably has to exist in the project's layer settings, and it needs checking.

I'll place the player at (0, 1.07, -1) under the root, a 1 m reach in front of the plate's middle taco. Since the player stands where the staging spot used to be, the hand helper should stage ingredients 0.5 m above the taco instead. Tests should pin a few things down. Turning the controller drags the held item along the ray at targetControlZDistance. Release leaves the item Released with nothing selected. Recentring turns the rig toward the head.